When an upgrade's lvlLimit is zero or less, meaning it has no level cap, the level slider in this upgrade list gets a value from a division by zero, which is infinity or NaN. Uncapped upgrades should instead show an empty slider and not a broken value.

Right now the row sets levelSlider.value to zero only when info is null. Otherwise it computes (float)info.level / conf.lvlLimit. The code already treats a lvlLimit of zero or less as "no cap", because isMax requires conf.lvlLimit > 0. The slider line ignores that rule. With a limit of 0 it divides by zero, and with a negative limit it gives a nonsense negative ratio. So the cause is the missing guard, not the data.

I'll make the slider condition follow the same rule: it is 0 when info is null or conf.lvlLimit <= 0, and the ratio otherwise. I could have shown uncapped rows as full, but an empty bar fits "no progress toward a cap", and it matches what I'm doing in the core rows, which have the same divide-by-lvlLimit pattern on data.effLvl. Both spots need the fix, and similar slider code elsewhere probably needs a look too. A test should pin down that lvlLimit 0 or negative gives exactly 0, that a null info gives 0, and that capped limits keep the plain ratio.